The downgrade guard interface names the version passed to IsAllowed and IsAllowedAsync "installedVersion", and its summary says the check compares an installed version. The argument is the version being installed, so the name misleads callers and implementers. It should say what it actually is.

IDowngradeGuard has InstallAsync, which records this setup's version, and IsAllowed/IsAllowedAsync, which take a System.Version and compare it with what was recorded. The parameter is called installedVersion, and the summary repeats "installed version". The recorded value is the installed one; the argument is the one about to be installed. Calling both "installed" blurs which side of the comparison is which. A downgrade check is only easy to read when that direction is clear. I rename the parameter to installingVersion in both methods and fix the summary wording to match. Behaviour and signatures stay the same apart from the parameter name.

The implementing class's IsAllowedAsync takes the same name and forwards it to IsAllowed. IsAllowed in the implementation, its doc comments and any callers that pass it by named argument probably need a look so that they agree. Nothing new needs a test, but existing tests should still compile and pass. I'm also tidying other misleading local names in the same pass, such as timeoutMs, which is really seconds.